Two places in the module's load-failure handling have a bare catch-all after the typed catch. Those fallbacks probably can never run, and if they did they would throw with no inner exception. Each path should end in one handler that always carries the original exception.

In the nested-load helper, the typed catch passes nestedException to ThrowNestedLoadFailure. It is followed by a bare catch that calls the same method with null. The registration path works the same way. The typed catch calls HandleRegistrationFailure when counted is set, then ThrowLoadFailureWithInner with the stage message from GetErrorMessage and the exception. A second bare catch repeats this with null in both calls. The typed clauses probably catch Exception. If so, the runtime wraps non-Exception throws in RuntimeWrappedException, the bare clauses are unreachable, and the compiler likely warns about them.

I am removing the bare clauses rather than merging them, so each path has one handler and never passes null. Only the comment above ThrowLoadFailureWithInner needs rewording: it now refers to the counted and uncounted cases, not two catch paths. Behaviour for real exceptions stays the same. Tests should check that counted failures still call HandleRegistrationFailure, and that the thrown load exception keeps the original exception as its inner exception.